The standard curve step reads a concentration from the curve for each replicate of each non-standard sample, but it produces nothing at the sample level. Views that show one averaged value per sample have no row to read. The row types are also muddled: standard replicates are tagged as replicates, while sample targets carry a separate type. We want each sample to get one averaged row, also read from the curve and flagged for extrapolation. Sample replicates and standard replicates should be clearly told apart. The step's own result data and its summary should still list replicates only.

Right now, for each group, the calculation loops over the non-standard rows and copies each into a `CurveFitResultRow` typed `Target`. It fills in the fit group, the nominal concentration, the parent value and the extrapolation flag, which is set when the value falls below `curve.MinY` or above `curve.MaxY`. The fitted concentration becomes NaN when the row is extrapolated and `step.Extrapolate` is not true. `TargetRows` holds only these per-replicate rows. `ResultData` gets the standard rows typed `Reps` plus the targets. The standard rows builder tags each standard replicate as `Reps`. No averaged row exists for a sample, so anything that wants one value per sample has to work it out on its own.

I also want the enum to read cleanly. `Reps` should mean a sample replicate read from the curve, `Target` becomes an alias of it, `Raw` is a standard replicate, and `Average` is a sample average. Once `Target` equals `Reps`, filtering standard rows by `Reps` is ambiguous. So the standard replicates have to be tagged `Raw`, and the `ResultData` filter has to match on `Raw`, or the wrong rows end up in the step data.

For the averages, I group the non-standard rows by `Sample.Id`. I take the values of the usable replicates (`ResultRows.IsUsable`), copy the first replicate into a `CurveFitAverageRow`, clear `ResultId`, `Well` and `Replicate`, and set `AVG` from `ResultRows.Mean`. The average then has to go through exactly the same curve reading as a replicate. I don't want to duplicate that block, so I pull the fit-group, concentration, extrapolation and fitted-value logic into one `Read` helper and use it for both. That keeps the rule about NaN outside the standards' range in one place. Averages go into `TargetRows` after the targets, because that is where the average-reading views look. They stay out of `ResultData`, so the step keeps reporting replicates.

Edge case: a sample whose replicates are all unusable. I mark its average `Disabled`. What `ResultRows.Mean` returns for an empty list still needs a look; probably NaN. A NaN value fails both range comparisons, so `IsExtrapolated` comes out false, and whether `curve.Concentration(NaN)` stays NaN needs checking too.

Callers that treat `TargetRows` as one row per replicate now also see averages. The summary builder has to skip `Average` rows so its table doesn't pick up extra lines. Tests using `Single()` or `Where` on `TargetRows` need to filter to `CurveFitRowType.Target`. A new test should pin down several things: an average row exists per sample, its `AVG` is the mean of the usable replicates only, its fitted concentration matches the curve, it is disabled when no replicate is usable, and it follows the same extrapolation rule. It should also check that `ResultData` still contains only `Raw` standards and replicate targets.